Obstacle drop triggers misbehave. An instant-drop trigger spawns another obstacle each time the runner re-enters its zone, for example by swiping out and back in. A non-instant trigger with no warning projector probably never drops at all. Each trigger should drop exactly once.

When the runner enters the zone with m_instaDrop set, the code calls Drop() and tweens the object's alpha to hide it, but it leaves m_trigger active. A second entry therefore runs Drop() again. The warning path further down already turns the trigger off before anything else. I'll do the same in the instant branch, disabling m_trigger before Drop(), rather than adding a "has dropped" flag, so both paths guard against re-entry the same way. In the warning path, the sequence appends Drop() only inside its conditional branch, which is probably the projector check. It has no else branch, so a trigger without a projector never drops. An else branch needs to call Drop() directly.

The comment in Update also needs rewording: a projector-less trigger drops with no warning, not through the instant path. A test should place an instant spike zone in the runner's lane, send OnTriggerEnter twice while the zone is still active, and assert there is exactly one SpikeObstacle.